Closing an HidDevice while another thread is blocked in WriteOutputReport leaves that write pending. The device's cleanup frees state the write still relies on, so the write only ends later, for example when the device is unplugged. Close should end any write in progress before it returns.

The test file already covers stalled writes on one thread: the emulator can stall a path, and WriteOutputReport waits up to its timeout. Nothing yet checks what happens when Close runs while a write is still waiting on another thread. Close frees the OVERLAPPED that the write uses. If the write is still pending at that point, it finishes afterwards against freed state, and here that happens only when the emulated device is removed after the test. I need a regression test that reproduces this before I touch Close. Whatever fix follows probably has to cancel the pending I/O and wait for it before freeing the structure. I should still check how Close and the write path coordinate today.

The test plugs a device, opens it, and stalls it. It then starts a writer thread that calls WriteOutputReport with a 5000 ms timeout and swallows any exception, because a write that Close aborts may throw. After sleeping 300 ms so the write is actually pending, it calls Close and asserts that the writer thread joins within 1000 ms. That window is well under the write's timeout, so the test fails if the write merely times out instead of ending at Close. Adding System.Threading is the only other edit the file needs.